The storefront's new product-detail displays and the wish-list model controller need behaviour that today only sits with individual pages or is hidden. Adding a product variant to a wish list should behave the same everywhere: use the chosen list or the customer's first one, create a default list when there is none, and add to the quantity of a variant already on it. Address grids need a customer's addresses sorted and paged, keeping the normal address-book order when no sort is chosen. The order point-earnings calculation should also be callable from outside its class.

Today the address controller offers GetUserAddressesByUser, which returns all of a user's addresses with the primary billing address first, then the primary shipping address, then by UserAddressID. Nothing takes a sort expression, a start row or a maximum row count, so a grid control can't bind to it. The wish-list controller can fetch a list and the user's first list (GetFirstWishListByUser, ordered by CreateDate and then WishListID), but it has no single step that adds a variant. CalculatePointEarnings takes a SalesOrder and a portal ID and is private.

The new Standard16 and Standard17 product-detail displays and WishListDetailModelController all need an "add to wish list" action. If each one built the list and its detail lines itself, their defaults and quantity handling would drift apart. The operation belongs on WishListController, and the callers keep their own checks. The model controller already rejects anonymous users and lists owned by another user or another portal before it calls in.

For paging I add GetAllByUser in the usual data-source shape of sortExpression, maximumRows, startRowIndex and userID. With an empty sort it reuses GetUserAddressesByUser so the address-book order stays as it is. Otherwise it calls the base Sort helper on the user's addresses. Paging goes through Skip and the existing TakeMaximumRows helper. I still need to check how that helper treats a zero or negative maximumRows. A negative startRowIndex is clamped to zero.

AddProductVariantToWishList takes the given list ID, or else the user's first list. If neither yields a list, it creates one with the caller's default name and the Recent type. It ships to the portal's default country, or "US" when there is none, and takes the first active subdivision of that country when one exists. It then looks up a matching detail through a WishListDetailController on the same data context. If none exists it inserts one with the quantity. If one exists it adds the quantity and updates the UpdateDate. It returns the list ID. One edge case: a wishListID that doesn't resolve falls through to creating a new list rather than failing. The model controller refuses that case first, but other callers should be checked. The method does no ownership check itself. CalculatePointEarnings only needs to become public so the new code paths can recompute points.

Tests should cover the following. A user with no lists gets exactly one new list holding the line. Adding the same variant twice sums the quantities on one detail and doesn't make a second line. An explicit list ID is used as given. For addresses, an empty sort gives the primary-billing-first order, and a sort expression with startRowIndex and maximumRows returns the right slice.